The strikethrough drawn over part of a text view's text is in the wrong place whenever the struck range does not begin at the start of the text. It starts at the right spot, but it ends too early or even before it begins. The line should cover exactly the struck characters.

Right now the start x is the measured width of the text before the strike range. That part is right. The variable named strikethroughEnd, however, holds the width of the range itself, because MeasureText is called from strikethrough.Start to strikethrough.End. The end x passed to DrawLine is that width times Paint.TextScaleX, as though the range always began at zero. The comment above the call even says this outright. For a range near the start the error is small, but later in the text the end can fall left of the start, and the line then points backward over the wrong characters.

The fix is to make the end x the start plus the scaled width. I'm keeping the name strikethroughEnd to keep the change small, though it really holds a width. I'll also rewrite the comment. The scaling still applies to the width and not to the start, which I leave as it is. A test should cover a range that starts partway through the text and check that the line's end minus its start equals the range width.